The two tests in ControlsTests that check that a KeyPress handler refusing digits stops them from being typed repeat the same setup word for word. One is for the combo box and one for the text box. Each creates a form, adds the control, shows the form, attaches the handler, types "ab12" and reads back the text. Only the control and the expected text differ. I want that shared scenario written once, so the two tests cannot drift apart and adding another control is a one-liner. The checks themselves stay the same.

Right now ComboBox_a_character_its_KeyPress_handler_refuses_is_not_typed and TextBox_a_character_its_KeyPress_handler_refuses_is_not_typed each build their own Form with a using. Each adds its control, calls Show, hooks a KeyPress handler that sets Handled for digits, types "ab12" with Ui.Type, and asserts on Text. The combo expects "AB" because its CharacterCasing is Upper. The text box expects "ab". Beyond the control's construction and the expected string, the bodies match line for line. The companion test file has just received the same kind of cleanup, where a duplicated JPK-generation block was folded into NowyJPK.

I'll pull the common steps into a static helper that takes a Control, runs the scenario, and returns its Text. Each test then becomes an expression-bodied Assert.Equal with the expected text and a freshly built control. I'd rather return the text than pass the expected value in and assert inside the helper. That way each assertion stays visible in its own test, and any failure message points at the test that owns the expectation. Control is general enough, since the helper only uses KeyPress, Text and adding the control to the form, and Ui.Type already takes both controls.

One detail needs care. The form is disposed when the helper returns, and that disposes the control too. So Text has to be read before the using scope ends, and returning box.Text from inside the method does exactly that. The expectations themselves are unchanged: the combo still ends at "AB" and the text box at "ab". Digits are still dropped by the handler, and the casing is still applied by the combo's settings, not by the helper.